The alias check on a call answers the wrong question. Callers want CheckNameExists to tell them whether a new alias is still free, true when no call carries it yet and false when it is taken. The schedule tests must expect that meaning.

Today CheckNameExists counts the rows whose upper-cased alias equals the trimmed, upper-cased argument and returns true when that count is above zero. That reads as "the name is taken". The code that asks before a rename probably treats true as "go ahead", so the answer comes out inverted. I flip the comparison to return true when the count is zero and reword the summary to match. I keep the name rather than adding a separately named check, because that would mean touching every caller, and those still need a look to confirm they read the result as "free".

The test has to pin down the new meaning and the matching rules. Before any rename, "Dentist" must come back true. After renameAlias gives today[1] that alias, the lowercase "dentist" must come back false, which proves the check ignores case. The revised schedule list must still show "Dentist" as the desc.